When a user opens an existing appointment, the appointment dialog's client edit permission is taken from the "delete clients" privilege instead of the "edit clients" privilege. Users who may edit but not delete clients lose editing rights, and the reverse case gains them. The dialog should honour the edit-clients privilege.

The code that opens an existing appointment gets it through GetAppointment and builds a frmCustomAppointment, passing a row of booleans from CheckUserSystemPrivileges. The second and third privilege arguments both ask for "systempermission_deleteclients". Given the order create, ?, delete, view, the fifth slot is almost certainly the edit permission, and the duplicated key looks like a copy-paste slip. I should still confirm the constructor's parameter order before relying on that. The fix is to query "systempermission_editclients" in that slot. I need to check that this key exists where privileges are defined and is spelled the same.

I keep the change to this one argument and don't reorder the call or restructure it. Other places that construct frmCustomAppointment, such as creating a new appointment, probably need a look for the same mistake. A test should open an appointment as a user who can edit but not delete clients, and as the reverse, and check that the dialog enables client editing in the first case only.